The view-model constructors wire up their commands and event handlers in a wordy, inconsistent style. Delegates are wrapped in explicit constructors, and the "always executable" predicates are written three different ways across files. This cleanup is wanted so the wiring reads the same everywhere and is easier to scan. Behaviour must stay exactly as it is.

In the GuideSelectViewModel constructor, each of the four commands is a CommandBase. Its DoExecute gets a method wrapped in new Action<object>(...), and its DoCanExecute gets a new Func<object, Boolean> around a block-bodied lambda that returns true. Other view models do the same thing with slight variations. HomePageViewModel already uses o => true but still wraps Action<object> and EventHandler. The TechnicalSupport one uses Func<object, bool> with an expression lambda. The download code wraps lambdas in DownloadProgressChangedEventHandler and AsyncCompletedEventHandler. None of the wrapping is needed, because C# converts method groups and lambdas to the target delegate type implicitly. Since DoExecute and DoCanExecute are probably typed as Action<object> and Func<object, bool>, the bare method group and o => true compile to the same thing.

I'm choosing plain assignment over a helper or a CommandBase constructor overload. Assignment keeps the change purely syntactic, and CommandBase doesn't need touching. The one risk is overload ambiguity, but these are single-typed properties and events, so there is none. The comment about list order that follows stays untouched. Nothing new needs testing. A build, plus checking that each button still fires its command, is enough to pin down that behaviour is unchanged.